After the local server is enabled from the configuration flow, the code that checks whether it actually started is awkward. It repeats the null check on the main form and asks it for the server situation twice. The behaviour should stay the same: a failed start still returns a failed result carrying the server's message. The check should read clearly and query the server state only once.

Today, when a main form exists, the code calls EnableLocalServer with the chosen ip and port. It then runs a second, separate if that checks mainForm for null again and calls GetLocalServerSituation() once to compare Status with LocalServerStatus.Running. If the server is not running, it calls GetLocalServerSituation() a second time to get the Message for the failed ConfigServiceResult. The second null check only repeats the first one. The two calls could in principle disagree if the status changes between them, and the comment is detached from the block it explains.

I'll wrap the enable call and the status check in one braced block under the single null check. I'll read the situation once into a local variable and use that same snapshot for both Status and Message. A null main form still leaves result as it was. The surrounding try/catch stays the same. A test should pin two cases: a failed start yields a failed result carrying the situation's message, and a successful start leaves result untouched.